When a cash stock purchase is saved and then corrected, the books and stock must reflect only the corrected purchase. Suppose a purchase is reopened from the purchase list, its line is deleted and replaced with a different quantity, and the edit is saved. The supplier's cash entry and the purchased stock quantity should then match the new line alone. Nothing keeps this behaviour in place today, and a leftover or doubled entry would quietly overstate cash paid and stock on hand. The purchase screen's edit flow needs to be reliable, and it needs a regression check that proves it.

The stock purchase form supports a full correction cycle. The user saves a purchase, lists saved purchases with Button1, picks one through the btn_select cell in grid_view1, which loads its lines and total into the form, removes a line with btn_dlt in grid_view, and saves the edit with btn_edit. For a cash purchase with rd_cash checked, saving probably posts a cash transaction between account 70001001, sub-coded by the supplier, and account 10001001. It also writes stock_trans_details rows under a t_master with t_status 11. What I don't yet know is whether the edit path replaces the earlier postings or adds to them. That is exactly where a correction could leave stale amounts or quantities behind.

I want to pin this down end to end through the UI rather than by calling save routines directly. The bugs that matter here live in the sequence itself: reloading grid state from the list, deleting a loaded line, and then saving as an edit and not as a new purchase. Driving the same event handlers the user triggers (txt_item_KeyUp, txt_amnt_KeyPress, grid_view1_CellClick, grid_view_CellClick) through the existing Ui helpers keeps the test faithful to that flow. The test needs its own item and supplier, "Sugar 1kg" from "Kochi Sugars", so its sums are not polluted by other tests. It uses a fixed invoice, INV-88, to locate the right row in the list.

The test needs several checks in the middle of the flow. After the purchase is reopened, txt_tot should read 200, which is 5 × 40. That confirms the saved line really came back. After the delete, grid_view should be empty, so the corrected line is the only one present. The edit confirmation dialog should end with "Success.". Deleting a line and saving both raise confirmations, so Ui.Answer is set to "Yes" around those steps and reset to "OK" afterwards.

The final assertions are the real point. The cash amount summed from vw_trans for that supplier must be 320, which is 8 × 40, and not 520 or 200. The stock quantity summed for the item under status 11 must be 8, and not 13 or 5. If either fails, the edit path is leaving the first posting in place or failing to write the new one. That code then needs a closer look, as does whether the reversal covers both the ledger and the stock details.